The employee form's fingerprint editing control no longer builds against the current biometrics API. The biometric type values and the counting method's parameter were renamed, and the control still uses the old names. Some unqualified names in the file also resolve wrongly now. The control has to compile and behave as before. Faces and visible-light faces count as one figure and are deleted together, palm veins are counted and deleted on their own, and the hands picture still gets its marks. This matters because the control can then be exercised by tests that load it directly.

Today LoadBiometriesInfo builds an array of BioDataType.BIODATA_FACE and BIODATA_VISUAL_FACE. It passes that array to BiometryDBManager.CountBiometries through the named argument biodataType, and it makes a second call for BIODATA_PALMVEIN. The two delete handlers pass the same face pair, or the palm vein value alone, to DeleteBioTemplate on the controller. The biometrics types now use Face, VisibleLightFace and PalmVein, and the count parameter is now called bioTypes. So every one of these call sites breaks. With named arguments the parameter rename breaks the build even where the enum values would still line up.

The fix is a straight rename. I keep the grouping exactly as it is. LoadBiometriesInfo counts Face and VisibleLightFace together, and the face delete handler removes that same pair. The comments already say the two must stay in step, so I update both places the same way. I don't introduce a shared constant. That would be tidier, but it goes beyond getting the control to build. The palm vein count and delete keep using a single-element array. The new API may also accept a bare value, but there is no reason to change the call shape here.

Two name-resolution problems come up. The class is called FingerprintEditing, and there is also a global FingerprintEditing namespace; the resources are already reached through global::FingerprintEditing.Properties. Inside the class, a plain Idioma reference probably no longer finds the global one, so I add a using alias to global::FingerprintEditing.Idioma inside the namespace block. Graphics in the painting code likely clashes with another Graphics now reachable through the imports. Fully qualifying System.Drawing.Graphics there is the narrowest fix. Removing an import might break other lines.

The tests should load the control against a real company database. They insert a face, a visible-light face, a palm vein and a fingerprint, then call LoadBiometriesInfo and check that the face label reads 2, the palm vein label reads 1, and the face delete button is enabled. Clicking that button and saving inside a transaction must leave zero faces, one palm vein and one fingerprint. A separate test should confirm that PaintFingerprints still marks an enrolled finger for the selected BioKey only. That exercises the fully qualified Graphics path.